Layer numbers are hard-coded as raw integers (16, 17, 8) wherever things are cloned, created or previewed, including in WeddingManager's clone-and-group and array-copy paths. This is error-prone and hard to read. Every layer assignment should refer to one shared named definition so they stay consistent.

In WeddingManager, when a selected thing is cloned into a group, and when the row/column array copies are built, each clone has its gameObject.layer set to the literal 16. ThingObject, ThingManager, PreviewThingObject and TopMiddlePanelManage have the same kind of literals: 16 for 3D things, 17 for the render-texture preview camera and its objects, and 8 for the hall. If the project's layer setup ever changes, every one of these has to be found by hand, and a missed spot quietly puts clones on the wrong layer. That would probably break raycast picking or collider filtering.

I am replacing the literals with named constants on MyGlobal, using Layer_3DThing in both WeddingManager spots, rather than leaving a local constant in each class. That way all the files share a single source. The values have to stay exactly 16, 17 and 8, so behaviour does not change. A check should confirm that cloned and arrayed things still land on layer 16.